In the 企业智能机器人 (smart robot) chat, pressing Enter in the input box goes wrong on Mono. The key press after a plain Enter still reaches the RichTextBox as a character, so a newline gets left in the box. The next question is then sent and recorded with a stray leading newline, and the box is not left empty after sending. Plain Enter should send only what was typed. Enter in an empty box should send nothing. The box should be empty afterwards, and recorded questions should match the typed text exactly.

The robot chat's KeyDown handler treats Keys.Return specially. Ctrl+Enter falls into an empty branch so it can insert a newline. Plain Enter sets e.Handled = true and then, if richTextBox1.Text is not empty, takes the text and sends it. The comment there claims plain Enter never inserts a newline, but Handled only covers the KeyDown. The WM_CHAR that follows still arrives as a key press, and the box probably inserts a '\r'. That character is left behind and ends up at the front of the next question. It would also make an "empty" box non-empty after a bare Enter.

The direct fix is to set e.SuppressKeyPress = true alongside Handled in the plain-Enter branch. That stops the generated character at the source. The alternatives would be trimming newlines from the text before sending, or clearing the box in a KeyUp or TextChanged handler. Both would alter legitimate Ctrl+Enter newlines inside a question, and both treat the symptom after the fact. I leave the Ctrl+Enter branch alone so multi-line input still works, and I update the comment to say the key press is swallowed too.

The test has to reproduce the real message flow rather than calling the handler directly. Otherwise the stray WM_CHAR never shows up. So for each key I feed WM_KEYDOWN, WM_CHAR and WM_KEYUP through Control.WndProc on the box's handle. The sequence "\rModbus\rMQTT\r" covers the empty-box Enter first. The test should then pin three things. The sent chat items are exactly "Modbus" and "MQTT". The robot record stored through XmlHelper4.GetRobotRecord holds those same strings with no newline. The box text ends up empty.